The abstract base class for HID-backed joysticks is named HidDevice2. That name hides what the class is: a joystick built on one HID device. It is also easy to confuse with HidDevice, which it wraps. The class should get a name that says it is a joystick, and every user of it should be updated, with no change in behavior.

Right now DetailedJoystick and GenericJoystickFactory derive from HidDevice2, and both override Matches(HidDevice2 other, bool strict). The base class holds a protected HidDevice field, and its doc comment already calls it a joystick built on one HID device. The "2" suffix tells a reader nothing and sits next to HidDevice, the type it wraps. I am going to rename the type to HidJoystick. I prefer this to leaving the name alone and adding a comment, because the name appears all through the monitor and the input managers, and a comment would not travel with those uses.

In this file the rename touches the base-class declaration and the Matches override signature. The override has to keep matching the base virtual exactly, or the build fails. The rename also reaches the base class's constructor, finalizer and static Compare. It reaches HidJoystickMonitor.GetDevices and the List<> types in JoystickInputManager and OsxJoystickInspector. Because the change is a pure rename, there is nothing new to test. A clean build plus the existing device matching and refresh behavior is the check. I should still search for any leftover references in the files not covered here.